The base socket package handler exposes its customer, staff and session context services under names ending in a stray "2", and every handler has to use those names. Please give them plain names matching their types, so handler code reads cleanly and consistently.

Today SocketPackageHandler declares three protected fields, CustomerContextService2, StaffContextService2 and SessionContextService2, each set from ServiceUnity. Its siblings EventBus, ObjectMapper and SystemState carry no such suffix. Why the "2" is there is unclear. Either way it makes every derived handler's lookups read oddly, for example in SessionCreated, SessionRemoved, DialogMessageReceived and the staff join and exit handlers. I'll rename the three fields to CustomerContextService, StaffContextService and SessionContextService. A field named the same as its type is legal in C#, and member lookup resolves the calls to the field, so nothing is lost.

The rename is mechanical. Each derived handler that touches these fields has to switch to the new names in the same change, or the build breaks. After that, I still need to search for any remaining "2" references in handlers I haven't opened. Behaviour doesn't change: the same ServiceUnity instances are assigned. The checks that matter are a clean compile and the existing handler tests still passing.